When the home banner is built a second time, its lists of names, icons, links, versions, sizes, images and downloads keep the entries from the last build. The indices then no longer match the new clone names, so a banner can show or open another banner's data. Every build should start from fresh lists.

SetInfo resets count to 0 and builds the banners from strJson again. The ArrayLists (_NameList, _IconList, _InfoList, _FBLinkList, _LinkList, _VersionList, _SizeList) and the string-array lists _ImageList and _DownLoadList are set up only where they are declared and are never emptied. A repeated call therefore appends after the old entries. The counter starts over but the lists do not, so an index taken from a clone name points at stale data.

I could call Clear on each list. Giving each field a new instance at the top of SetInfo, before deserializing, is just as clear, and it is the same pattern I am using in CreateActivityInfo. The doc comment on the lists has to be changed to say they are renewed each time. A test should call Create twice with different JSON and check that each list's length equals count, and that index i holds the i-th item of the new data.